The mod no longer compiles against the current Vintage Story API. The sway transform helpers, and other code across the mod, still refer to `Matrixf` and several other types by namespaces that no longer hold them. The mod needs to build again without changing how the cabin sway looks.

Right now `LargeCabinSway.Start` has two overloads. Both take and return a `Vintagestory.API.MathTools.Matrixf`, and both write the namespace out in full. The first overload sets up a matrix this way: it translates by dx, dy, dz, then rotates by -yaw. It then moves up to the pivot, which defaults to 11.75, applies the swing angle's X and Z rotations, and moves back down. The second overload reads `RenderSwing` from the cabin and passes it to the first. In the API we now build against, `Matrixf` probably lives under `Vintagestory.API.Client`. The fully qualified name therefore no longer resolves.

The smallest fix is to change the qualified name to `Vintagestory.API.Client.Matrixf`. The transform chain itself stays exactly as it is. I keep the full name instead of adding a using directive. That avoids new clashes in a file that already imports several namespaces. Other files need the same kind of fix. The seat's `RenderTransform` override must name the new `Matrixf` location. Some files need using directives added, such as `Vintagestory.API.Client`, `CommandAbbr`, `ChatCommands`, and the `ServerMods` namespaces. One file needs a `Range` alias because `Range` is now ambiguous. One import of `Vintagestory.Server` should go. The real test is a clean build. After that, a quick in-game check should confirm that cabins still swing from the raised pivot.